IP rebuilding from line elements for design-data jobs currently keys off a horizontal method and IP type names that no longer describe the model. The rebuild should apply to line-element alignments. A reset IP should come out as a normal IP, and an IP whose arc covers at least half a circle should be marked as a hairpin. That keeps loaded design data typed consistently with the rest of the app.

Right now the rebuild block runs only when `instance.Horizontal.Method` is `HorizontalMethod.GCurve` and the job is a design-data job. For each IP it zeroes R, A1 and A2 and sets the type to `IPType.Line`. It then finds the CurveLine element with the same PI_ID, copies the arc's direction, and marks the IP `IPType.Curve` when the arc length is at least π·R1. The clothoid lookup follows. The method and type names are being reworked elsewhere: line-element alignments are identified as `HorizontalMethod.Element`, the plain type is `IPType.Normal`, and the half-circle-or-longer arc case is `IPType.Hairpin`. This code has to follow those names, and the comment about which alignments are rebuilt needs the matching wording.

I'm keeping the condition and the threshold exactly as they are, including `>=`, so an arc of exactly π·R1 still counts. I'm only remapping names. I'll probably need to check the other readers of these enum values, such as display, save and validation, to make sure Normal and Hairpin are treated the way Line and Curve were. Tests should pin four things: an Element design-data job with an arc just under π·R gives Normal and just at π·R gives Hairpin, an IP without an arc stays Normal, and a job that is not design data is left untouched.